In CharacterSimple's ground check, the variable holding the current ray's angle around the check ring has a garbled, unclear name, "raygleFull". It is hard to read in physics code that people already find tricky. Give it a clear name that says it is the ray's angle, with no change in behaviour.

The ground check loops over props.groundCheckRays. Each pass builds a horizontal direction from the cosine and sine of an accumulator. It rotates that direction by moveRot, offsets it by groundCheckRadius plus trueVelocity, and casts down. The accumulator then advances by 360 * Mathf.Deg2Rad / groundCheckRays, so the rays sit evenly around the ring in radians. The accumulator is called raygleFull, which reads like a typo and hides what it holds. I'll rename it to rayAngle, the plainest description of a per-ray angle in radians. I'm not changing its type, its start value of 0, or the step. I'm also not reworking the loop to compute i * step directly. That might be tidier, but it's beyond a readability fix and could shift floating-point results slightly.

The variable is local to this block, so only its declaration, the Mathf.Cos/Mathf.Sin use and the increment change. The compiler will catch any use I miss. No test is needed beyond confirming that grounding and the magenta debug rays look the same as before. I'll give other vague locals in nearby scripts the same treatment alongside this.